Opening and closing popup windows takes a boolean flag that callers pass inconsistently, mostly false and sometimes true, and the puzzle asset's sprite array has an unclear name. The windows should open and close through one uniform call, and the sprite array should have a clear name.

In this puzzle-piece window, `Show` in the reveal path starts `popUp.Show(false)` through `CoroutineProxy`, and `Close` yields `popUp.Hide(false)` before `PieceFly` and `trigger.Complete`. The piece image comes from `Global.assets.puzzle.spColor[index]`, where `index = key - 1`. The Popup API is changing to a parameterless `Show()` and `Hide()`, and the puzzle sprite array is becoming `Sprites`, so this file has to follow. I keep the yield in `Close` so the hide still finishes before the piece flies, and the off-by-one mapping stays as it is.

Most callers pass false, but `RewardsBoxController` and `InviteActivities` call `Show(true)`. Before I drop the flag I need to check what `true` did inside Popup, because those two windows may look or behave differently afterwards. Every other `Show`, `Hide` and `spColor` user must be updated at the same time, or the build breaks. A test should open and close this window and check that the right sprite and count appear and that `trigger.Complete` still runs after the hide.